A deep definition visitor walking a self-referencing structure, such as a node whose optional "next" field refers back to the node, recurses without end unless each subclass stops repeat visits itself. The base visitor should finish on such structures by itself.

Right now DeepDefinitionVisitor.Visit(StructRefDefinition) follows TargetStructDefinition whenever it is non-null and calls Accept on it. The existing comment even admits this recurses forever on a self-referencing structure unless a subclass guards against it. That leaves every subclass to get it right, so I want the base class to handle it. I will keep a per-visitor HashSet of struct reference names and follow a reference only when its name is newly added. I key by name rather than by the StructDefinition object because a reference's Name is what identifies the structure. A null target is still skipped. One consequence is that the set lives as long as the visitor, so reusing one visitor for a second walk will not follow references already seen. I accept that.

The test builds a "node" struct whose "next" field is an OptionalDefinition wrapping a StructRefDefinition to "node", resolves references, and visits it with a visitor that counts Visit(StructDefinition) calls. The root visit counts once. The reference is followed once, so it counts a second time. Inside that second visit the name is already recorded, so the walk stops at 2. The test also checks that ResolveReferences bound the reference's target to the same node.